Saving exam applications, and exam marks alike, can change the wrong rows. A registration number containing an underscore, such as J13A_S, also matches J13AxS. Each upsert should affect only the exact exam, student, subject and type it names.

The exam-apply save queues an upsert: an UPDATE of Status on tblExamApply filtered by ExamCode, RegNo, SubjectCode and Type, each compared with LIKE. If @@rowcount is 0, it INSERTs. Because LIKE treats _ and % as wildcards, a RegNo like J13A_S also matches J13AxS. That row gets its Status overwritten, @@rowcount is non-zero, and the intended row is never inserted. The marks upsert in the tblExamMarks save has the same LIKE pattern, so I'm fixing both the same way.

Escaping wildcards in the parameters would work, but these are exact keys, not patterns, so plain = comparisons are the right fix and are simpler. A test should seed a J13AxS row in both tables, save marks and an application for J13A_S, then assert that J13AxS keeps Marks 40 and Status 0 while J13A_S gets 72 and 1.